The tracer's message kinds stop at the debug level, so services cannot tag log output more finely. They need categories for caller member info, service information events, process stages, management actions, individual processed entries, fine-grained debug, detailed info, and success. Tracing code can then classify messages consistently and filter them.

Right now the enum in Ralnevio.Interfaces.TracerInterfaces ends with Debug, so callers can only label messages with the existing levels. Services that trace process stages, individual records or caller member names have nowhere to put them except an ill-fitting existing value. That probably pushes them to overload Debug or keep their own side classification. I'm appending CallerPropertyInfo, Information, Process, Management, Entry, FineDebug, FullInfo and Success after Debug. Adding at the end keeps every existing member's numeric value unchanged, which matters if values are persisted or compared as integers anywhere. Debug needs a trailing comma now, and each new member gets a Russian doc comment like the existing ones.

Other code still needs a look. Any switch over this enum, such as formatters, filters or level-to-color maps, may need cases for the new members or a sensible default so they are not dropped. A test should check that old values keep their numbers and that each new kind passes through the tracer without error.